The backup tests do not yet cover things a terminal user actually does. No test restores the configuration folder with the folder names the restore screen hands over. No test starts a Start update from the menu screen and checks that it hands over to StartUpdater. The ghost image check only confirms that an inner image exists. Meanwhile, the image repeats the application's folders under their other, lowercase spellings, which on this machine are links. The image should hold each folder once, and tests should drive these flows the way the screens do.

Today the ghost image test in BackupTests runs the backup, reads the outer archive named the way the restore panel names it, and only checks that some entry ends in "_img.zip". That proves an image is there, but nothing about what is inside it. On this machine some of the device's folders are reachable under a second, lowercase spelling through links. When the backup walks PUBLIC_FOLDER it follows those links, so the inner image probably contains the same content twice. Those copies sit under paths with "/managedframework/" or "/config/". Restoring such an image would write the tree twice, and the archive grows for no reason.

The cause is in the backup code, not in the test. Compressor.AddDirectory traverses reparse points unless told otherwise. The right fix is to set AddDirectoryWillTraverseReparsePoints to false before the public folder is added, so that only the device's real folders go in. I considered filtering entry names after the fact, or excluding the lowercase spellings by name. Both would tie the backup to this machine's particular links. Not walking links at all states the intent directly.

To pin this down, the ghost test extracts the single inner "_img.zip" into the destination folder and opens it. It then asserts that no entry name contains "/managedframework/" or "/config/". The canonical spellings differ in case, so the check only rejects the link copies. The rest of the test stays as it is, including deleting bkplist.txt and expecting GhostRestore to refuse.

Two flows are not exercised the way users reach them, so I add tests for them. The first is a configuration restore. The test unseals the terminal and writes a marker file into NativeFramework/Config. It backs that folder up into an Extern subfolder, then changes the marker. Next it builds a UIRestorePanel, ticks uiSwitchConfHW, and passes panel.GetCheckedItems() to BackupRestore. The check is that the marker reads "saved" again. Going through the panel matters because the folder names the screen produces are what the restore must accept. The finally block restores the sealed state and removes the marker and the test folder.

The second is a Start update from the menu. The test builds a package the way the screen expects to find it. It is the first zip on the first storage device and holds Start.exe, its MD5 in checksum.txt, and a build.xml. The test then shows StartUpdateForm and taps pBtnNext through the new Tap helper, so the real hit test and mouse handlers run instead of a direct call to the handler. Start should then hand over to StartUpdater. I expect update.log to read "/rc" once the handover happens, probably written by the updater in this environment. The test waits for that file after deleting any earlier copy. Afterwards it puts Start.exe back, deletes the package, and removes any bkp folder the update left.

Edge cases: the ghost check must read the inner archive rather than the outer one, whose entries carry no folder paths. The update test's cleanup must run even if the handover fails, so that the real Start.exe is never left replaced. The Tap helper sits in StartTest so other tests can use it too.